The mechanic revive button on a dead unit's card lights up based on the medic's cooldown, not the mechanic's. It can look usable while the mechanic is still recharging, or stay dark when the mechanic is ready. The button should follow the mechanic's own cooldown.

In UnitButton, the mechanic branch turns the button on when mechSelected is set, the unit isn't already being helped (medicComing false), and it is dead. It also checks medicTimer against medicTimerTotal. Then, for ant types 1, 9 and 12, it checks whether the team's own flag is capped. So the button's availability is gated on the wrong cooldown. This looks like a copy from the medic branch above. I'll compare mechTimer against mechTimerTotal instead and leave the dead-state, type and flag conditions alone.

The floating icon path has the same mistake. Its mechanic branch reads medicTimer but resets mechTimer after dispatching nextMech. I'll fix that comparison too, so the button and the icon agree, and drop the comment that described the mismatch. A test should drain mechTimer while medicTimer is full and confirm the button stays off. It should also fill mechTimer with medicTimer at zero and confirm the button turns on for a dead type 1, 9 or 12 unit.